Sprite and movie-clip rendering gets two things wrong compared with Flash. A mask does not clip the character that sits exactly at its clip depth. Nested colour transforms are combined in the wrong order, so a child's tint comes out wrong under a tinted parent. Both should match Flash.

Right now the depth loop pops any masks that end at depth i at the top of the iteration, before the character at depth i is drawn. SWF clip depth is inclusive, so that last character draws unmasked. I'll move the pop loop so it runs after the character at depth i is drawn. maskDepths is sized from the largest key and ClipDepth, so indexing it at ClipDepth stays in range. Several masks ending at the same depth still pop once each. Both places with this loop (this one and the other container) need the same edit.

The colour transform is combined as colXform * ColourXForm. The test's numbers (two halves under +100 giving mul 0.25 and add 100) need the child's own transform applied before its parent's. I'll switch the product to ColourXForm * colXform here, in the other container, and in the leaf character's Set call, so the order is the same everywhere. That assumes the multiply operator applies its left operand first, which I should check.

Tests should check two things. The recorded renderer call order should show the MaskPop calls after the clipped character's Draw. A nested pair of half transforms under an additive +100 should resolve to mulR 0.25 and addR 100.